Our model classes pass unit-conversion domains to GetMeasured, SetMeasured and UnitSystem.ToSource as bare numbers such as 1000L, 2000, 5000L, 7000L, 12000L and 33000L. Nobody can tell from reading a property whether it is measured as a depth, a hole size, a pipe size, a volume, a density or a mass. A typo silently converts a value in the wrong unit family. I want each domain to have a readable name that every call site uses. Displayed and stored values must not change.

Every measured property in these model classes follows one pattern. A raw underscore-prefixed field holds the stored value, and a public wrapper converts it through GetMeasured or SetMeasured, given a domain id. In this class, OD and ID use 7000L. Top, Bottom, TopTVD, BottomTVD and Length use 1000L, Volume uses 5000L, and ECD uses 12000L. Sibling classes use 2000 for pipe OD, ID and Length, 33000L for mass, and plain int 1000 for interval and casing depths. The drilling-interval setup also passes 1000 to UnitSystem.ToSource. The numbers carry meaning only by convention, so a wrong or mistyped id still compiles and just picks another unit family.

I want one central set of named constants, and SimulatorContext is the natural home since the unit system hangs off the context. It gets a nested DomainIds holding DepthAndLength, HoleSize, PipeSize, Volume, Density and Mass. I considered an enum. But GetMeasured, SetMeasured and ToSource already take a numeric id, and some callers pass int literals while others pass long. An enum would force casts or signature changes in the conversion layer and probably the persisted unit settings. Constants of the existing numeric type drop in without touching those signatures. The int call sites pass either way, because int widens to long implicitly.

The rule for the substitution is strict value-for-value equivalence. 1000 becomes DepthAndLength, 7000 HoleSize, 2000 PipeSize, 5000 Volume, 12000 Density and 33000 Mass. I do not reinterpret any property along the way. Pipe Length currently converts with 2000, the same id as its OD and ID, so it gets PipeSize. Whether that is the right domain for a length is a separate question, and I will note it for a follow-up rather than change behaviour here. The same mapping applies to the lambda and non-lambda overloads alike. Read-only derived values such as TopTVD, Length and Volume keep their getters only.

This touches more than this class. The wellbore and side-track classes need the same treatment for Top, Bottom, the TVD properties and KOP. So do the pipe, string-section, interval and casing classes. Any other caller of GetMeasured, SetMeasured or ToSource with a literal id also needs it, and a search for those method names with numeric arguments should find the rest. Domain ids that appear in places other than these model properties still need a look. Examples are unit-settings tables, seeding data and UI code that lists domains. They should either use the new names or at least agree with their values.

A test should pin each constant to its previous number. That way any future edit to the table breaks loudly instead of silently shifting units. Beyond that, I want a round-trip check under a non-default unit system. Setting Bottom, OD, BottomTVD or a pipe OD should store the same raw value as before, and reading Volume, ECD and Mass should give the same display value as before. The drilling-interval default, which sets the new bottom 50 display units below its top, should still produce the same stored offset.